On the wm_dz_ckjy_yms entity, subscribing to ColumnChanging or ColumnChanged has no effect: the handler is silently dropped and never called, whether a column setter runs or OnColumnChanging/OnColumnChanged is called directly. Code that wants to react to a single column edit, such as refreshing a bound view or running a check, gets nothing. Other generated entities in CalvaNix.Entities have the same gap and are being fixed alongside this one. The wanted result: handlers added to these events are kept, removing them works, and they fire with the column and value whenever that column changes.

Right now both events on this entity declare explicit add and remove accessors with empty bodies. The accessors write to no backing field, so a handler passed to `+=` goes nowhere. OnColumnChanging and OnColumnChanged are virtual but have empty bodies. Each column setter validates its value, stores it through GetCurrentData(), and then calls SetModifiedState() with no argument. Some setters throw GentleException first, for example on a string over its bounded length or a null for a required column. Others return early on certain inputs. Nothing on this path tells anyone which column changed.

The root cause is the empty accessors and the empty On* methods. I could give the class its own delegate fields, and the onColumnChanged field already declared here seems to point that way. I won't, because the same fix is needed on several other entities, and each one's accessors are written a little differently: plain, NoInlining-attributed, or condensed onto one line. I'll keep the handlers in a keyed store on the base type, ColumnEvents, indexed by "ColumnChanging" and "ColumnChanged", and raise them through a shared RaiseColumnEvent(name, column, value). Every entity then uses the same two lines per accessor and one line per On* method, whatever its existing style.

This entity differs from the others in how a setter reports a change. The other entities report through PropertyChanged and opt in with ColumnChangedFollowsPropertyChanged, so the base raises ColumnChanged after PropertyChanged. Here the setters call SetModifiedState. Passing the column name, as in SetModifiedState("id") or SetModifiedState("blzd4"), gives the base what it needs to tie the modified state to a specific column and fire ColumnChanged for it. I'm leaving the opt-in property off this class on purpose. The base needs a SetModifiedState(string) overload, and I have to confirm it maps the name to the right column and does not also fire through a PropertyChanged path, which would raise the event twice. Whether a setter raises ColumnChanging before the store depends on whether anything calls OnColumnChanging on that path; I'll check that rather than assume it.

Edge cases follow from the order inside each setter. A value that throws, such as a 41-character id or a null for a non-nullable column, throws before the store and before SetModifiedState, so no ColumnChanged should fire. A setter that takes its early return also skips SetModifiedState, so it fires nothing. A subclass that overrides OnColumnChanging or OnColumnChanged without calling the base method will now suppress the event. That is acceptable for virtual hooks, but I'll mention it. Removing a handler that was never added should be a harmless no-op in the store.

Beyond this file, the base entity type has to provide ColumnEvents, RaiseColumnEvent, the named SetModifiedState overload, and an overridable ColumnChangedFollowsPropertyChanged that defaults to false. The other entities need the same accessor and On* edits, plus the opt-in where their setters use PropertyChanged. I'll check that ColumnEvents is excluded from serialization, so that handlers are not serialized.

A test should subscribe a handler to ColumnChanged, set a column such as nsrmc, and assert that the handler runs once with the sender and that column. It should then unsubscribe, set the column again, and assert that nothing fires. Setting a 101-character nsrmc should throw and raise nothing. Calling OnColumnChanging directly with a column and value should reach a ColumnChanging subscriber with those arguments. A further case should confirm that one setter call raises ColumnChanged exactly once, not twice.